When a subcontract QC bill's failed quantity differs from the quantity handled in its fail details, the "continue saving?" confirmation fires. It needs to come first, ahead of the other confirmations, so the user can decide about the mismatch before answering anything else.

Right now, in the SubcontractQC save path, I collect the FullName of each detail whose FailQty differs from the sum of Qty in the QCFailDetails that share its RelativeRowID. I then call BillHandleResultException.ThrowConfirmWithSkip with the first three names, and with "......" when there are more than three. The call passes isSkip: true, WithBillConfirm as the type, and no explicit ordering. That leaves this prompt's position among other skippable confirmations to whatever default applies.

I will pass skiporder: -999 so it sorts ahead of the others. I also need to use the parameter name condition instead of isSkip, which suggests the helper's signature has changed. I should confirm the overload before relying on it. I also need to check how skiporder is compared, and whether a low value really means "first".

A test should cover two things. First, a mismatched detail raises the confirm with the expected message and order. Second, with several mismatched items, only three names are listed, followed by the ellipsis.